When the power button goes from Setup to Enabled, or from Disabled back to Enabled, the power graphic and the counter slide to fixed x positions of -14 and 22. These do not match the button's real layout if the prefab or scene positions differ, so the elements end up offset. They should instead return to the resting positions the button was laid out with, so layout changes don't break the animation.

Right now the default branch of the state transition builds a DOTween sequence. On Setup→Enabled, and in the branch that fades from the disabled to the enabled visuals, it tweens powerGraphic to local x -14 and both counterBackground and counterLabel to local x 22. Those numbers were tuned for one layout. Any change to the button's size or to where the graphic and counter sit leaves the enabled state out of line with the designed resting pose. The class already refers to normalGraphicPosition and normalCounterPosition. I still need to check where they're assigned. They are probably captured from the transforms before any animation moves them. Reusing them makes the enabled state land where the layout put it, with no second source of truth.

I'll only swap the x targets. The tweens stay DOLocalMoveX, so y and z remain as they are now, and the timings and fades also stay the same. counterBackground and counterLabel both use normalCounterPosition.x, as they both used 22 before. That assumes the label is centred on the background. One risk is that if these fields are captured after some other transition has already shifted the elements, the enabled pose would inherit that shift, so I'll confirm when they're set. A test should change the prefab's graphic and counter x offsets, run Setup→Enabled and Disabled→Enabled, and check that each element's final local x equals its value at startup.